File paths throughout the order forms are built by gluing a hard-coded backslash between the configured folder and the file name. That ties the app to Windows-style separators. Building paths should follow the platform's separator so opening office files, checking order history and moving or deleting orders keep working wherever the app runs.

In frmLANTAZOOrderEdit the shell-open case builds its target as objSettings.strCALRODOROfficePath & "\" & FileName. The order-history check builds gobjSettings.strCALRODOROfficePath & "\" & strFile before calling File.Exists. The same literal backslash shows up in the history, hot-list and main forms for reading CSVs, renaming, copying and deleting order files. On a platform whose separator isn't "\", each of these paths points at the wrong place. So File.Exists reports the history as missing and shows the "not been generated" message, and Process.Start fails.

I'll swap the literal for IO.Path.DirectorySeparatorChar in each concatenation. Path.Combine would also work, but it behaves differently when the second part is rooted. The order-delete code also relies on a path that ends in a separator when mstrFilename is empty, so File.Exists returns False there. Plain concatenation keeps that behaviour, and I'll update that comment to say "a separator". A test should confirm that the composed path equals folder, separator, then file name.